GKListView lays out, and keeps as visible, rows that only touch the edge of the scroll view's clipping region without overlapping it. With 100-unit rows in a 300-unit clip, a fourth row is created even though nothing of it shows. This wastes row creation and reuse. Only rows that actually overlap the clip should count as visible.

The visibility test uses strict comparisons against the clip bounds `first` and `last`. In the loop that releases rows, a row is dropped only when `i >= rowSizes.Count`, `rowStarts[i] + rowSizes[i] < first`, or `rowStarts[i] > last`. The layout loop skips and breaks on the same strict tests. So a row whose end equals `first`, or whose start equals `last`, counts as visible. With rows laid out back to back and a clip that is an exact multiple of the row height, that is true of the neighbouring row whenever the scroll offset is also a multiple of the row height. The list then builds one extra item and reports it in VisibleItems.

I am switching both places to `<=` and `>=`, so visibility means a non-empty overlap with the half-open range. The release loop and the layout loop have to agree, or a row could be laid out and then dropped, or kept and never refreshed. A test should pin down the exact-fit case: rows 0–2 only and three created. After a 250-unit scroll it should show rows 2–5, with the two dropped rows reused and only one new one made. Shrinking the data to one row and reloading should leave exactly one visible row.